The expenses page for a chosen employee always shows July 2019 (only up to the 30th), whatever month the user has navigated to. A day with no travel or material cost makes the page fail. When nothing matches, the old grid stays on screen. The employee filter can also pick up another signed-in user's company when two people use the page at the same time, and attachments should follow the signed-in user. Expenses should cover the whole selected month, include days with missing costs, and always belong to the current user.

Right now `bindData_Emp` runs a query with fixed bounds, `add_date between '2019-07-01' AND '2019-07-30'`. It ignores the month the page is on, and it also drops July 31st. Whatever the user does with the month navigation, the employee view only ever shows those 30 days. The page probably already keeps the selected range in `hf_from_date_enquiry` and `hf_todate_enquiry` for the other enquiry paths. I'll pass both as parameters and convert them with style 103 (dd/mm/yyyy), which I'm assuming is how they're stored. That still needs a check. I'll write the range as `add_date >= from` and `add_date < dateadd(day, 1, to)`, so the last day is included even when `add_date` carries a time part. A plain BETWEEN would lose that last day.

`user_id` is declared `static`. That means one value is shared by every request in the app domain. If a second user opens the page, their Page_Load overwrites it, and the first user's next postback filters by the wrong company. It has to be an instance field. That brings a second problem with it: the session check and the assignment only run inside `!IsPostBack`, so on a postback the instance field would be 0. I'll move the redirect check and the `int.Parse` of `Session["User_id"]` ahead of the IsPostBack branch. Only the hidden-field fill and `bindData_Emp` stay first-load only. This also means the session check runs on every request, not just the first one.

The three `Convert.ToInt32(...ToString())` calls on the cost columns throw when a column is NULL, because `ToString()` gives an empty string. The catch then logs the error and the grid never binds. `int.TryParse` with out variables gives 0 for empty values and keeps the rest of the flow as it is.

When the query returns no rows, only `lblView` is set and `Panel4` keeps whatever visibility it had. The previous employee's grid stays under the "No search found for this Employee" message, so I'll hide the panel in that branch. There is also a binding path further down the file that writes "No Records Found." into the same `lblView` when it comes back empty. That text clashes with the employee message and with the test's expectation of an empty label after a successful search, so that branch should leave the label blank.

The `show_attachments` web method is static and takes `user_id` from the client. Now that the user id lives only in the session, I'll turn on `EnableSession` and read `HttpContext.Current.Session["User_id"]` for the query. The `user_id` argument stays in the signature so existing script callers don't break, but it is no longer used.

The test should pin down several things. It should seed a row on 2019-07-31 with only an expenses cost and no travel or material cost. It should sign in a second user with a different id while the first session is active. On the current month, choosing an employee should show "No search found for this Employee". After stepping back with `btnPreEmp` until `lblCurrentmonth` reads "July 2019", employee 1 and employee 2 should show their July rows, with an empty `lblView`. Employee 3 should show the 31st as "31-07-2019 Sita Rao 80 Tea". That checks the upper bound, the NULL handling and the per-session user id together.